The Wish data access layer assumes every SQLite database it opens already exists with its tables in place. This covers the shop's Online and Product databases and the shared shop, declaration and attribute databases. On a fresh machine, for a newly added shop, or in a clean test directory, the file is missing. SQLite then creates an empty file and the first query fails because no tables exist. The layer should build any missing database by itself, with the expected schema, the first time it is used. Setting up a shop or running the DAL tests should then need no hand-made database files.

Right now each connection factory in this helper builds a SQLiteConnection from a connection string and nothing more. CreateConnection and CreateProductConnection take the string from the shop's Databases entry for DatabaseType.Online or DatabaseType.Product. CreateProductAttrConnection, CreateShopConnection and CreateShopDeclareConnection take theirs from the static DatabaseInfo.WsAttributeDB, WSShopDB and WSDeclareDB. If the file behind any of these strings is missing, opening the connection probably produces an empty database, and the first SELECT or INSERT fails on a missing table. The new Wish DAL tests point the shop at a fresh temp directory and delete the shared database files before and after each run, so every code path has to start from nothing.

My plan is one private helper that every factory calls before building its connection. It takes the connection string and a schema file name, reads the data source through SQLiteConnectionStringBuilder, and returns at once if the file exists. Otherwise it creates the parent directory, opens a connection, and runs the whole schema script as one command. Returning the same connection string lets each factory wrap its existing argument in place with little churn. Each database gets its own script: Online.sql, Product.sql, WSProductAttr.sql, WSShop.sql and WSDeclare.sql. The helper loads them as manifest resources named "JSON.GTA.Wish.DAL.Schema." plus the file name, so nothing has to be copied next to the binary. I could create the tables lazily inside each DAL method, or check for specific tables instead of the file, but the file-existence check is cheap and matches the fresh-install case I care about. The DHGate DAL is getting the same treatment for its SalesData database, so the two layers stay alike.

There are edge cases. Directory.CreateDirectory tolerates a directory that already exists. Path.GetDirectoryName of a bare file name gives an empty string, which CreateDirectory probably rejects, so I should check whether any configured path is relative with no directory part. The shared WSShop and WSDeclare databases are password-protected according to the test comments. Because I open with the full connection string, the password should reach the new file, but that is worth confirming against how DatabaseInfo builds its string. If a resource name is wrong, GetManifestResourceStream returns null and the StreamReader constructor throws. That failure is loud, which I prefer to silently leaving an empty file. Still, a half-created file after a failed script would later be treated as existing, so I should keep the scripts simple.

Other changes have to come with this. The five .sql files must exist under a Schema folder in the project and be marked as embedded resources, or the resource names will not resolve. I also need to check that the project's default namespace really yields the "JSON.GTA.Wish.DAL.Schema." prefix.

A test should start with no database files at all, build the order DAL through DALFactory, save invoices, and read them back with their orders, shop name, receiver and flags intact. That proves the Online schema is created and matches what the DAL writes. Similar round trips through the product, shop, declaration and attribute paths would confirm that each script is found and complete, and teardown should delete the files so every test starts fresh.